Stopping a 3D sound effect by id, stopping all effects, or letting a non-looping effect finish leaves its host GameObject behind in the scene. Leftover objects pile up over a session. Every way an effect ends should remove its sound-source object from the scene.

Today Sound3D keeps its playing sources in sAudioEffectSources. When a non-looping effect finishes, the update loop calls GameObject.Destroy on the AudioSource, which removes only the component and not the object that carries it. StopEffect and StopAllEffect are worse: they call Stop() and drop the dictionary entry without destroying anything. Each played effect creates a new sound-source object, so these empty GameObjects build up. The fix is to destroy the source's gameObject in all three places. In the removal loop I first check that the source is still alive, because something else may already have destroyed it, and calling .gameObject on a destroyed component would throw.

I don't want to pool the objects instead. Nothing in Sound3D reuses them, so destroying them is the simplest fix. The existing SoundTests should also check that the GameObject is null after the effect finishes, not just the AudioSource. I'll add a test case that plays two looping effects, stops one by id and then calls StopAllEffect. After one frame, since Destroy is deferred, both objects should be gone.